The wheel shop tests only spin the wheel by tapping. Nothing checks that swiping the wheel, the way a player does on a phone, spins it and uses up a spin. The notification test also expects the challenge rows to appear as soon as challenges arrive. In the app, a notification button appears first and the list opens only when it is toggled, and the list should close again after acting on an item or clearing all. These tests should drive real gestures and match that collapsed-list flow, so regressions in either are caught.

Today the notification test creates three challenges for the club and waits for `Rows()` to reach 3. It counts objects tagged "Notification" and treats that as listed. That is probably not what the player sees. The `NotificationListingManager` shows its `button` when something arrives, and the rows come up only after `NotificationListingManager.Toggle`. So I want the test to wait for that button to become active first, then toggle, then expect three rows. Tapping the first item should still lead to the Challenges scene and delete one queue message. I also want to pin down that the list has closed, with zero rows, once we are on Challenges. The test then toggles again to see the remaining two rows before removing one and clearing the rest. After `ClearAllNotifications`, besides the button going inactive and the SQS messages being gone, the rows should be hidden too.

For the wheel, the other suites are moving off hand-built pointer events and poked `Input` fields onto the harness's `Run("drag …")` command, which performs the gesture the way the device does. I'll do the same. I'll log in, open the `WheelMiniGame` through `MapController.LoadMinigame`, and drag the `SpinWheel` toward a screen point (540,1800). Calling the wheel's spin handler directly would skip the swipe detection I actually want covered.

The test should wait until `GetWinningItem()` is non-null, since the spin finishes asynchronously. Then it checks under `State.Sync` that `club.Spins` has dropped to 2. That probably reflects one spin consumed from the default setup. The existing no-spins test stays as it is.